Across the helpers and the configuration classes, small bits of clutter make the code noisier than it needs to be. There are redundant casts on literal zeros, and temporaries are assigned only to be returned on the next line. Tidy these up so the code reads more directly, without changing any behaviour, parsing rules or return values.

In this helper file, GetValueAsInt, the float version and GetValueAsDouble each return a cast zero such as (int) 0, (float) 0 or (double) 0 when GetValue gives back null. The casts add nothing. The parse call in the other branch already fixes the type of the conditional, and a bare 0 converts implicitly to int, float or double. So I drop the casts and leave the int.Parse path and the comma-to-dot invariant-culture parses exactly as they are. The existing comments about FormatException on decimals or DBNull, and about thousands separators, stay accurate, because I am not fixing those quirks here.

The same cleanup applies in the configuration classes. Property getters and GetSection methods there assign to a local named cnfg, section or phantom and then return it. They can return the expression directly. In one place a schemas local is used only once as the foreach source, so it can be inlined as section.Schemas. None of this alters semantics. A test should pin that a null value still yields 0 for each numeric getter, and that "3,5" and "1,25" parse to 3.5 and 1.25.